The read-only grid viewer form and the filter control each contain their own copy of the logic that shows only the configured fields, applies their captions and sizes the columns. The viewer form also builds and wires its grid and view by hand. These copies can drift apart. Both places should share one behaviour for showing a chosen field list with captions, so that a fix applies everywhere.

Today GridViewerForm creates a DevGridControl and a separate GridView itself. It marks the view non-editable, docks the grid to fill, and links the view to the grid. In OnLoad it splits FieldListStrings and makes each column visible only if its FieldName is in that list. It then calls GridViewSetCaption with the split FieldCaptionListStrings and runs BestFitColumns. The filter control's OnLoad repeats the same visibility loop and caption call on its View. I plan to move this into one internal method on DevGridControl that casts MainView to GridView and does the loop, the captions and the best fit. Both callers will use it.

For the form, I would rather use DevGridControl.Create than keep the manual wiring, since Create already sets Dock to Fill. I still need to check that passing false there gives a read-only view, as the removed Editable = false did. In the filter control, BestFitColumns now runs before ApplyFilter instead of after it, so column widths are fitted to the unfiltered table. A test should check that only listed fields stay visible, that captions match by position, and that the viewer remains non-editable.